The comments on several enums carry leftover internal tags like "h12p:", "h12ad:" and "h12ag:" in front of the explanation. Examples are the firmware-upgrade error enum, the connection state, the detection result and the office event names. The tags mean nothing to anyone reading the code and make the comments harder to scan. Strip these prefixes so each comment simply states what the aliased or own-valued members are for. The wording and meaning of each comment, and every enum value, should stay exactly as they are.

Right now the upgrade error enum mixes its numbered members (up to UpdateApiTokenExpiredError = 32) with aliases such as InstrumentMismatch = WrongInstrument and HI_VM_FAILURE = WrongInstrument. It also has own-valued members from SideNotAssociatedWithSession = 33 through TargetVersionIsIdentical = 38. Each group is introduced by a comment saying which 174 class uses those names. The content of those comments is useful. What isn't useful is the tag in front of it, "h12p:", "h12ad:" or "h12ag:". It reads like a bookkeeping marker and tells a reader nothing about the code.

I'll strip just the tag and keep the rest of the sentence. Where the text after the tag starts with a lowercase word, as in "the names 174's StatusMessagesBuilder…", I capitalise that first letter. Where it starts with "174", I leave it as is. I'm deliberately not rewording or shortening the comments. They record which consumer depends on each alias and why some values are "own values, only compared". That is exactly what keeps someone from renumbering them later. No member, value or order changes, so behaviour is untouched.

The same tags appear in other files, so this is a sweep and not a one-file edit. That includes ConnectionState, the detection result enum, the DemoFlex result enum, the DemoManager states, the StatusType aliases, UICommand's doc comments ("h12m", "h12ag") and the office event enum ("h11l", "h12u", "h12ad", "h12ae", "h12ah", "h12al"). I still need to search the rest of the solution for any remaining "h1" tags so none are left behind. There is nothing for a test to check at runtime. The build should just compile unchanged, and a quick grep for the tag pattern should come back empty.